Every search opens an IndexSearcher and never closes it, so open readers and file handles pile up over the service's lifetime. Likewise, closing the index service leaves the index directory open if no writer was ever created. Searches and shutdown should release these resources.

Today Find makes sure an index exists, creating an empty one if nothing has been indexed yet. It then builds a new IndexSearcher over the directory and returns searcher.Search with or without the filter. Nothing ever closes that searcher, so each query leaks one. I want to wrap the search in try/finally so searcher.Close runs on both branches, and also when Search throws. I will keep the per-call searcher rather than caching a shared one. That keeps the change small and leaves the existing freshness behaviour as it is.

Hits may load documents lazily. Every caller that reads documents from the returned Hits after Find returns still needs a look, and the doc comment should describe the behaviour honestly. In the other class, Close only closes _IndexDirectory when _IndexWriter is non-null, so a service that only searched leaks the directory. I'll close the directory whenever the service is not already closed. Tests should check that repeated Find calls release the searcher and that Close works when no writer exists.